When several verification threads run at once, a run does not finish cleanly. The success, failure and sent counts sometimes come out short. Finished rows can be lost or corrupted on their way to the results grid. The end-of-run steps (stop the refresh timer, update the stats, re-enable sorting, play the finished sound) can fire more than once, or from a worker thread instead of the window's thread. Stopping and resetting a run can still trigger that wrap-up, or an error dialog, as late threads return. Counts and rows should always be complete, and each real run should wrap up exactly once.

Each verification thread in this routine tries the MX servers and records a result. It bumps m_nsuccess or m_nfailure with a plain `+= 1`, then bumps m_nsent, marks the entry Finished and pushes its index onto EmailQueue. Finally it checks `m_nsent >= tcl` and, when that holds, runs the wrap-up directly: Timer2.Enabled = False, UpdateStats, EnableSorting, PlayFinishedWav. All of this happens on whichever worker thread got there. Meanwhile a timer handler on the form dequeues from the same EmailQueue to fill the grid.

Several things go wrong here. A `+=` on a shared field is a read, add and write, so two threads finishing together can lose an increment. A lost m_nsent increment means the count may never reach tcl, and the run never wraps up. The `>=` test lets every thread that sees the count at or past tcl run the wrap-up, so it can happen more than once. That wrap-up also touches controls and the timer from a non-UI thread. The Queue is not thread-safe, yet workers enqueue while the timer dequeues. Finally, after the user stops and resets, threads from the old run keep returning. They can hit an exception once the list has been emptied and pop a MsgBox, and they can push the sent count up to the new tcl.

For the counters I'll use Interlocked.Increment. It is cheap, and for m_nsent it returns the new value. That lets me compare with `= tcl` instead of `>=`, and exactly one thread sees that value, which makes the wrap-up run once. I'll also move the m_nsent increment to the point after the index has been enqueued, so the wrap-up can't start before the last row is queued. I'll marshal the wrap-up body onto the window's thread with Me.Invoke and a MethodInvoker lambda. Invoke blocks the worker until it is done, but that worker is finishing anyway. I still need to check that the UI thread never waits on the workers, because that would deadlock. For the queue I'll wrap Enqueue in SyncLock on the EmailQueue instance, on both the success and failure paths. Switching to a concurrent queue would ripple into the timer's count-then-dequeue loop, and a lock on the same object is the smaller change.

A stopped run should not wrap up, so the m_nsent test also requires Not m_bcancel. The outer Catch shows its MsgBox only when m_bcancel is false, which silences the late threads of a stopped run. For this to work, the reset routine must stop clearing m_bcancel, or a stopped run's stragglers would see it false again right after Reset zeroes m_nsent. I still need to confirm that starting a new run clears m_bcancel somewhere, or nothing would ever wrap up again. The timer's Dequeue also needs the same SyncLock on EmailQueue. Its comment says it takes the count before the loop, so Dequeue never runs on an empty queue, and that still holds with a single consumer. The DNS timeout handling in the verifier is being fixed alongside. That matters because a query failing under load should land as a failure row rather than an exception.

There is one edge left. If computing tcl throws before the increment, that address is never counted. The surrounding Catch swallows this, so a run could probably still stall in that case. I'll keep it in mind rather than widen this change.

A test should run a large list with many threads and check three things. The success and failure counts should add up to the sent count, which should equal the number of real addresses. The grid should get one row per address. The finished sound and the re-enabling of sorting should happen once. A second test should stop a run midway and reset. In that case no error dialog and no wrap-up should appear.